The icon-loading loop compares each row's sysid against bare numbers (1, 2, 8, 5) to decide which platform icon to add. These magic numbers hide which platform each branch means and can drift from the system definitions. The checks should read in terms of the named platform identifiers instead.

Right now the loop over dtList reads sysid from each Entity and, through an if/else-if chain, adds the Taobao, Ralsavel, ObdeVio or Amazon image to imageList when sysid is 1, 2, 8 or 5. Nothing in the code says which number maps to which platform except the resource name in each branch, so a reader has to trust that pairing. If the platform ids are ever renumbered, this chain probably won't get updated. I want each comparison to go against the matching SysInfoEnum member, cast to int because GetInt returns an int.

This only works if SysInfoEnum.Taobao, Ralsavel, ObdeVio and Amazon really have the values 1, 2, 8 and 5. I still need to check that in the enum's definition before I swap anything. A switch on the enum would also work. But the smallest change that keeps the branch order and behaviour is to keep the if chain and replace only the literals. The fall-through for any other sysid is unchanged. A test should check that each of the four ids still adds its own icon.